When the engine shows a contact coming online or going offline, the program has no way to build a presence toast around the native presence value. Those toasts cannot reach the toast service's listeners, so presence notifications never appear. Presence toasts should be creatable from the engine's native value.

Today PresenceNativeHandle holds an mSharedPtr and a FinalizeHelper, and it has dispose logic, but it has no constructor that takes a native presence value. PresenceToast holds a readonly mNativePtr, but nothing gives it one. The toast service's OnToastAdded handler needs to wrap the pointer from Module1.NewPresenceToast for the online and offline presence kinds. It also needs to register the resulting toast so the same toast can be raised again on removal. So I need two internal constructors. The first is PresenceNativeHandle(std.PresenceNativeValue*), which creates its FinalizeHelper and takes over the pointer. The second is PresenceToast(PresenceNativeHandle), which just stores the handle. Keeping them internal means outside callers still cannot make toasts, while the service in this assembly can.

The handle takes ownership of the pointer, so disposing the toast must free the value exactly once. That disposal should go through the existing DisposeNative path. A test should check three things. An online or offline native toast should raise ToastAdded with a PresenceToast. Removing that toast should raise ToastRemoved with the same instance. Disposing the toast should release the native value.